The Elrevex camera driver repeats the processor IDs for motion, brightness-change and blind-camera ROIs as bare strings ("2000", "2008", "2004"). The same IDs appear in several places. Each use should refer to one shared, named definition, so that the values cannot drift apart and readers can tell which detector an ID stands for.

Right now the condition parser compares `condition.ProcessorId.text.Value` against "2000", "2008" and "2004". A match calls ParseMotionRoiSettings, ParseBrightnessChangeRoiSettings or ParseBlindCameraRoiSettings. The ROI-building code writes those same literals into RoiSettings.ProcessorId, and it checks them again before copying polygons. Nothing ties the writer to the reader except matching text, and a bare "2008" says nothing about brightness. I'm routing every site through named entries on StringConstants: the three ROI processor IDs, the alarm-input "30", the shared ROI value and the per-ROI condition IDs. I'm not using an enum, because the comparison is exact string equality on a dynamic JSON value. String constants keep that behaviour unchanged.

The values must stay byte-identical, with no padding or numeric conversion, or parsing silently stops matching. A test should feed conditions with each ID and confirm that the matching parser runs. A round-trip test should build each ROI and then check that it is recognised on read-back.